TryCatchHandler no longer builds against the add-in's shared definitions. It still uses the old language enum member names and an unqualified `Utils` helper, and it tests for "no handler found" with a handler-type value that the shared definitions no longer provide. The class should compile against the shared language type, the shared utilities and the current handler-type enum. Its behaviour must not change: language detection from the code model, per-language caching of the default scheme, reading and inserting CSEH markers, and the settings checks for VB and C#. The error handling features depend on this class, so they are blocked until it builds.

Today the constructor turns the code model's language GUID into `ELanguageType.lngVB`, `lngCSharp` or `lngUnknown`. Every later decision branches on that field. `GetDefaultScheme` picks the cached VB or C# default, or sets the language index for the template query. `GetScheme` returns early for an unknown language. `IsHandlerLine` chooses between the `' CSEH:` and `// CSEH:` prefixes. `AreSettingsValid` picks the VB or C# check. `InsertHandler` resets the field from its "VB" or "CS" argument. Separately, `GetScheme` and the parent walk treat `HandlerType.NONEHandler` as "no marker here". Several routines get their edit point through an unqualified `Utils.GetStartPoint`.

The shared language type now has the members `eltVBasic`, `eltCSharp` and `eltOther`. The handler-type enum's "nothing specified" value is now `NotSpecifiedHandler`, value 0. Neither old name resolves, so the file fails to build. `LocalUtils` already switches on `eltVBasic` and `eltCSharp`, which confirms the new names. I will point every `Utils.GetStartPoint` call at `Globals.Utils`. Probably the bare `Utils` is ambiguous or does not resolve here, since the project also imports a `Utility` namespace elsewhere. Fully qualifying the call removes that doubt without touching imports that other code in the file might rely on.

I could add old-named aliases to the shared enum, or keep a private enum and map between the two. Both would leave two vocabularies for the same idea, and a mapping step is one more place for VB and C# to get swapped. The rename is one-to-one: `lngVB` becomes `eltVBasic`, `lngCSharp` becomes `eltCSharp`, `lngUnknown` becomes `eltOther`, and `NONEHandler` becomes `NotSpecifiedHandler`. That is mechanical and keeps every branch exactly as it was.

Some edge cases need care. The early exits in `GetScheme` and `AreSettingsValid` test for equality with `eltOther`, not for "neither VB nor C#". That is still correct because this class only ever assigns those three values, from the constructor's `Case Else` and from `InsertHandler`'s `Case Else`. A GUID of Nothing must still land on `eltOther`. The fallback to `GetDefaultScheme()` only works if `SetInitialData` leaves `HandlerType` at the value I now compare against. The new enum puts `NotSpecifiedHandler` at 0, but I still need to check what `SetInitialData` assigns. Otherwise a function with no marker would stop inheriting the team default, and the parent walk would stop at the first element instead of continuing.

Other code needs the same sweep. Any file that still says `lngVB`, `lngCSharp`, `lngUnknown` or `NONEHandler` needs the same rename, and `BulkProcessor` is the likely candidate. The cached `VBDefaultScheme`, `CSDefaultScheme` and their `...Read` flags now live in a module that `BulkProcessor` clears before each run. `GetDefaultScheme` keeps reading and writing them by their unqualified names, so that caching is unchanged, but I should confirm those names resolve to the module.

A test should build a handler with the VB GUID, the C# GUID, another GUID and Nothing, and check which path each one takes. `IsHandlerLine` should accept `' CSEH: <Std>` only in VB mode and `// CSEH:` only in C# mode. `InsertHandler` with "VB", "CS" and some other string should switch the language for that call and for later calls. `GetScheme` on a function with no marker in its chain should return the language's default scheme. A second call should come from the cache, and when no default is found the database should be queried again.